The animation command handler for effect output (hit effects, effects, particles and light effects) fetches its spawned components with redundant casts, such as calling GetComponent for a type and then casting the result with "as" to that same type. Other files carry similar needless casts to Component, Behaviour, Texture or object. The noise makes the code harder to read and hides where a cast really matters. The casts should go, so the code reads cleanly, while runtime behaviour, including what happens when a component is missing, stays exactly the same.

In the animation command switch, the cases for 0x402, 0x403, 0x404 and 0x405 each spawn an object with ObjGen. Each one then takes the script it needs with the generic GetComponent for wgObjEffOld, wgObjEffNew, wgObjParticle or wgObjEffTileLight, and then applies "as" to that same type. The generic overload already returns the requested type, so the "as" is a no-op. If the component is missing, the result is null either way, so dropping the cast changes nothing when a component is absent.

The cause is only stylistic. These casts look like they do something, and a reader can wonder whether a conversion or a type check is happening. Keeping them invites copy-paste of the same pattern. The same clean-up belongs across the other files: GetComponent<SFCBG>() cast to SFCBG in wgObjBG, the Texture casts on m_SFCBG.m_rtIndex, the casts to Component and Behaviour in wgObjPlayer, and the casts to object on Debug.Log and StringBuilder.ToString.

I could leave the declarations alone and switch them to var. I'd rather keep the explicit type names and only drop the casts, because the spawned type is the useful thing to see at each call site. I also keep the code's existing lack of null checks as it is. After set_effect or eff is fetched, the following calls still dereference it straight away, and that behaviour is no better or worse than before. The Texture cast only compiles away cleanly if m_rtIndex is already declared as a Texture or a subclass such as RenderTexture. That still needs a look, though width and height should probably resolve the same way.

There is no new logic here, so the real check is that the project compiles without new warnings and that each effect command still spawns and configures its effect. A quick play-through should confirm this. It should cover a hit effect, an effect with the 0x100 parenting bit, a particle burst and a tile light, and all should look identical to before.